The base component appearance cannot describe several things a view definition needs. A component cannot be hidden on its view. It cannot say what happens on its events, such as a drill-down, a filter on a driver group, or opening a view. It has no settings for printing or exporting its grid. On top of that, entity drivers, global filters, labels and metric grids have no appearance types that polymorphic XML or data-contract serialization will accept. Views that use these features cannot round-trip. We need these settings carried and serialized with every component's appearance, with sensible defaults when they are absent.

Today the base appearance class carries the shared settings of every component, such as header buttons visibility, which uses a lazily created backing field so it is never null. It is polymorphic. Each concrete appearance is listed with paired XmlInclude and KnownType attributes so the XmlSerializer and the DataContractSerializer can resolve derived types. EntityDriverAppearance, GlobalFiltersAppearance, LabelAppearance and MetricGridAppearance are being introduced as subclasses, two of them indirectly through DriverAppearance and GridAppearance. Without registrations on the base, serializing a base-typed reference to one of them would probably fail or lose the type. So I add the attribute pairs next to the existing ones, keeping both serializers aligned.

The missing per-component settings belong on the base rather than on individual appearances. Visibility, event actions and grid print settings apply across component kinds. The existing per-type appearances would otherwise each grow their own copies. I add IsVisible defaulting to true, so documents saved before this field existed still show every component. Actions is a List of ActionDefinition, and GridPrintSettings comes from the Reports namespace, which needs a new using.

Nullability is the main edge case. Deserialization can assign null, or can skip constructors and field initializers entirely. I follow the header-buttons pattern: the getters recreate an empty list or default settings when the field is null, so callers never check for null. IsVisible has the opposite problem. If a deserializer bypasses the initializer, the bool field comes back false, and old documents would hide everything. I still need to check how these appearances are actually deserialized, and whether an OnDeserializing hook or a DefaultValue is needed to keep true for legacy data.

For lookup I add GetActionDefinition(EEventType), which returns the first action whose EventType matches, or null. It skips null entries in the list, because a hand-edited or partially deserialized list could contain them. Returning the first match rather than throwing on duplicates is deliberate. Several actions for one event may be allowed later, but current consumers want a single action. This needs System.Linq and System.Collections.Generic. ActionDefinition itself resolves its driver group through FilterGroupHelper with a parent id, so callers handle the local/global group distinction there, not here.

Other code has to follow. The designer and runtime probably need to respect IsVisible both when rendering and when printing. Event handling should go through GetActionDefinition, and print/export should read GridPrintSettings. Tests should round-trip each new subclass through a base-typed property with both serializers and check the concrete type survives. A document without the new elements should deserialize with IsVisible true and non-null Actions and GridPrintSettings. Assigning null to those two properties should still return an empty or default instance. GetActionDefinition should return the first matching action, skip null entries, and return null when nothing matches.